The two methods that build the initial date ranks, one for invoices and one for received documents, use locals named parts3, parts4, x, i3, x1, x3, Dates_1, Dt3 and Dt4. These names say nothing about what the values are, and the comments that explain the backward chunking refer to "x". The received-ranks method also declares a local that is never used. I want these locals to have names that describe their role, and the comments updated to match. The ranks produced must stay exactly the same, because the query windows depend on them.

Both methods split a date span into ranks and pass them to AddRank. When the configured part count (PartDay1 or PartDay2) is 1, they cut the span into IntervalDays-long chunks, working backwards from the end, and then add any leftover span at the start. Otherwise they build one entry per calendar day, pass the list to SplitDates and add each resulting row. The received method first groups the span into per-month rows in dtMonths and then chunks each month by one day. None of that logic is wrong. The trouble is that it is hard to follow, because the names carry no meaning: a double called x that counts full chunks, i3 for the start of the current chunk, x1 and x3 for a month's start and end, and numbered names like parts3, Dt3 and Dates_1.

I am doing a rename only, and I am keeping the control flow as it is. In the invoice method, parts3 becomes Parts, x becomes Intervals and i3 becomes ChunkStart. In the received method, parts4 becomes Parts, x becomes LastMonthEnd, x1 and x3 become MonthStart and MonthEnd, Total2 becomes MonthSpan and i3 becomes ChunkStart. In both split branches, Dates_1 becomes Days and Dt3/Dt4 become DtParts. The received method already calls its chunk count Intervals, so naming the invoice count the same makes the two methods line up. I also drop the unused dddays, since nothing reads it.

I could also make the loops easier to read by not reassigning fin and MonthEnd inside them, for example by adding a separate "remaining end" variable. I am not doing that here. The leftover AddRank after the loop relies on the reassigned value, and changing it would turn a rename into a behaviour change that needs its own review. MonthEnd is slightly loose as a name once the loop has moved it, but it still marks the end of the part of the month not yet covered. I am also keeping the integer division that feeds a double, and the ini/Ini pair, because they are outside what this change is about.

I have to check that the new names do not clash. Days as a local sits beside Total.Days, but that is a member access on the TimeSpan, so there is no conflict. Parts, DtParts and ChunkStart are declared in each method separately, so they do not collide across methods. In the received method the loop variable inside the month loop is ii, and Ini is already taken, which is why I use LastMonthEnd. Within each method I also have to make sure every use of the old names is renamed, including the ternary that starts the final partial month at LastMonthEnd or one second after it, and the leftover check that compares ChunkStart with the range start.

The comments need to change along with the code. The invoice comment says the example "gives x=2" and should now say Intervals. The received comment explains that "x is still ini" when no month end was reached, and it should name LastMonthEnd. The Spanish comments stay as they are, since they don't mention any of the renamed variables.

A test should pin down that the sequence of ranks is the same. For invoices with IntervalDays 7 and a span from Jan 1 00:00 to Jan 20 23:59:59, the ranks should be Jan 14..20, then Jan 7..13, then Jan 1..6. For received documents over Jan 1 00:00 to Jan 31 23:59:59, there should be 30 daily ranks from the 31st down to the 2nd, then Jan 1. The PartDay greater than 1 path should add the same rows that SplitDates returns, in the same order. A span spanning a month boundary should confirm that the partial-month start still lands one second after the previous month's end.